When the online check script can't run, either because no runner is available or because it fails to start, the "checking" button in the online settings box stays disabled and keeps reading "checking". It should go back to an enabled "check" state so the user can try again.

Right now the check button's click handler disables the button, sets its label to O("checking"), clears the note and calls RunOnlineScript with a per-line callback and an exit callback. Only the exit callback re-enables the button and restores O("check"). If no process is ever started, no exit arrives and the button stays stuck. RunOnlineScript probably returns null when there is no runner or the start fails, so I can check that return value right at the call site. I'll do the same reset there that the exit callback does. This is simpler than changing RunOnlineScript to fire the exit callback on failure, which could affect its other callers.

In the success path a non-null result means the exit callback still owns the reset. I should check that RunOnlineScript never returns null after starting a process, or the button would be reset twice. That would be harmless, but worth knowing. A test should simulate a missing runner and assert the button is enabled and shows the check label.